Opening a saved photo album fails outside Windows. The loader builds the paths to its working folders (Temp, DrawTemp, ImgTemp) under the application data folder with backslashes. It also rewrites every resolved relative path to use backslashes. On a system where only "/" separates directories, those strings are not real paths: images, drawings and cut images cannot be found or copied, and the album opens broken. The album loader should produce paths that work on both Windows and Unix-like systems, so one build can open .wpf and .wpb albums on either platform.

The loader reads each page slot's photo, mame, drawing and cut-image entries from the album file. Each array (FilePath, MamePath, DrawPath, PhotoCutSave, MameCutSave) is filled the same way. For a .wpb project, the stored value is a bare file name joined onto EnvPath & "\Temp\". Otherwise the name is resolved against BaseUri with System.Uri, taken as LocalPath, URL-decoded, and then forced to backslashes with Replace("/", "\"). Later, when DrawData or MsgFlg3 is set, files whose names start with "drawP" or "CutIma" are copied into DrawTemp. For .wpb, files starting with "image" are copied into ImgTemp, and the arrays are re-pointed at those copies using Path.GetFileName plus a backslash-joined folder.

The problem is that the backslash is hard-coded in two places. The first is the string literals. The second, less obvious, is the forced Replace after LocalPath. On Unix, "\" is an ordinary file name character. So EnvPath & "\DrawTemp" names a single odd file rather than a subfolder, and Directory.CreateDirectory, DirectoryInfo and CopyTo all act on the wrong thing. The Replace also turns a correct Unix path from LocalPath into something unusable.

I am switching every literal separator in this loader to "/" and dropping the Replace lines entirely. Windows file APIs accept "/" as well as "\", so nothing regresses there. LocalPath already returns the platform's native separator, so the post-processing was never needed on Windows and is harmful elsewhere. Path.Combine or Path.DirectorySeparatorChar would be more formal. But the code is uniformly built by string concatenation, and the other forms taking part in this effort (FrmPageDel, FrmPhotoADD, and the save path that builds 描画データ and CutImageP/CutImageM names) are being converted the same way. Keeping one style keeps the edit mechanical and reviewable. The URL-decode step stays, since it still undoes percent-encoding from the Uri.

For edge cases, the swap logic is unchanged: PhotoCutSave is redirected into DrawTemp and then exchanged with FilePath, and the same happens for MameCutSave and MamePath. Only the folder strings differ. The comment's example uses a relative name like img\1.jpg. On Unix the Uri resolution probably will not treat that backslash as a separator, so albums written on Windows with backslashed relative names may still resolve oddly there. That needs a look, but it is outside what this loader can fix without changing the file format. Path.GetFileName on Unix also will not split on "\". This only matters if a stored absolute value still carries Windows separators, which probably holds only for old data.

EnvPath itself must not end up with a backslash. FrmPageDel and FrmPhotoADD are getting "/WorkPhotoMaker". The EnvPath this form uses is defined elsewhere, probably in the main module, and I still need to check it is built the same way. Otherwise the paths will mix separators. Any other place in the project that concatenates "\Temp", "\DrawTemp", "\ImgTemp" or "\Temp2" also needs converting, or loader and savers will disagree about where files live.

A test should load a .wpb album and check that each non-empty array entry equals EnvPath & "/Temp/" plus the stored name. For a .wpf album it should check that a relative entry resolves to the file beside the album with no backslashes introduced on Unix. With drawing data present, it should confirm that drawP and CutIma files land in DrawTemp and that FilePath and PhotoCutSave end up exchanged. It should also confirm that ImgTemp receives the image files and that every path in it points at an existing copy.